The options menu misbehaves on startup. The resolution dropdown always shows the resolution the game is currently running at instead of the one the player saved. A saved resolution index from a larger list, for example one saved before a monitor change, makes applying the saved resolution throw. And every time the player confirms the options, the game reconnects to the server even when nothing was changed. The menu should show the saved choices, tolerate stale saved values, and only reconnect when the player actually picks a different server.

Right now LoadSettings reads "resolutionIndex" from PlayerPrefs, applies it through SetResolution and sets the dropdown to it. Start then fills the resolution dropdown and assigns currentResolutionIndex, the index of the running resolution, which replaces what LoadSettings put there. SetResolution indexes resolutions directly, so a stored index at or beyond resolutions.Length throws. SetServer sets userChangedIP to true on every call, and LoadSettings calls it. That makes the confirm path always reconnect.

For the dropdown, I read the saved index from PlayerPrefs and fall back to currentResolutionIndex only when nothing is stored. That keeps the running-resolution logic as the default. The alternative would be to move LoadSettings after the dropdown is built, but I'd rather not reorder startup. For the stale index, LoadSettings clamps with Mathf.Min against resolutions.Length - 1 before calling SetResolution, so a shrunk list falls back to the last entry. That clamp only covers the upper bound. I'll update the comment on SetResolution to say where the guard lives.

For the server flag, I keep SetServer as it is, since it is probably wired to the dropdown's change event and a real user pick must still mark a change. Instead I reset userChangedIP to false at the end of Start, after loading and after serverDropdown.value is assigned, because that assignment may also fire SetServer. I also reset it right after connectionManager.InitializeConnection in the confirm path, so a second confirm with no new choice doesn't reconnect again. I drop the comments that described the always-reconnect behaviour as intended.

Tests should cover three cases. A saved resolution index different from the running one is shown in the dropdown after Start. A saved index larger than the list applies the last resolution without an exception. Confirming without touching the server dropdown does not call InitializeConnection, while changing it calls it exactly once across repeated confirms.